The array that holds the column-extraction regexes is named `selectPatterns`, but not all of its entries target a SELECT statement. At least one matches bare comma-separated identifiers. The name should describe what the collection is actually for, so readers are not misled about what it matches.

The method extracts column names from `lineText` by running each regex in an array through `Regex.Matches` with `RegexOptions.IgnoreCase`. The array is called `selectPatterns`. Its first entry does anchor on `\bSELECT` and captures everything up to FROM or the end of the line. At least one later entry, `(?:^|,|\s)(\w+)(?=\s*,|\s+FROM|\s*$)`, has no SELECT anchor and picks out loose identifiers. So the variable name suggests only SELECT clauses are matched, which is wrong, and that makes the loop harder to reason about when someone adds or debugs a pattern.

I'll rename it to `columnPatterns`, which describes the purpose shared by all entries. Splitting the array into separate SELECT and non-SELECT lists would also work, but that changes the structure for no behavioural gain. The variable is local, so only the declaration and the `foreach` need updating. The patterns, their order and the matching logic stay the same, so existing tests of column extraction should pass unchanged and no new test is needed.